The daily rewards screen misbehaves in several ways. After claiming, the details view does not show which reward was received or how much, and coin or jade gains are not animated into the currency display. When the last claimed day is at or past the end of the calendar, or is out of range, refreshing the screen can fail on an out-of-range index. Refreshing more than once also stacks extra tap handlers and scale tweens on the day 20 character item. All of this should work cleanly.

In the claim handling, the code adds up `quantity` for each matching item and works out a `type`, but that result never reaches the UI. I want to fill the `rewardSprite` and `rewardLabel` slots at `index` with the sprite from `GetRewardSprite(type)` and the quantity. I also want to call `m_Target.AddAddCurrencyWithAnimation` for "coin" and "jade" so the player sees the currency go up. There are only three slots, so I guard with `index < 3` and a non-empty `type`. `m_Target` can be null, so I check it before the call. I still need to confirm that `index` moves forward per reward and stays in step with those arrays.

In the refresh path, `day` is `rewards.LastClaimedDay + 1` and is used directly to index `rewards.Calendar` and `m_DailyRewardsItems`. A negative last-claimed day, or one at the final day, runs past the array bounds. I clamp `day` to at least 1. If it is beyond `m_DailyRewardsItems.Count`, I return early, because the calendar is finished and there is nothing to highlight. I check against the UI list's count and not the calendar's. The two are probably the same length, but I should verify that.

The day 20 branch adds `Day20OnTap` with `+=` and calls `AddComponent<TweenScale>` on every refresh, so repeated refreshes fire the tap several times and pile up tweens. I'll unsubscribe before subscribing, and reuse an existing TweenScale when one is there. Tests should show that two refreshes give one tap callback and one tween, that an end-of-calendar state returns quietly, and that a coin claim fills the slot and triggers the animation.